The background-variant component keeps its Image in a field called spriteRenderer. That name implies a SpriteRenderer, so anyone reading it can mistake what the component drives. Rename the field so it says it holds a UI Image. Behaviour must stay exactly the same.

BGVariats fetches a UI Image with GetComponent<Image>() in Awake and stores it in a field named spriteRenderer. When the current game's PackageName matches an entry in bGs, InitBg assigns that entry's sprite to the Image. The name suggests a SpriteRenderer, which is a different component, and that invites wrong assumptions when someone edits or extends the class. I'll rename the field to image.

The field is private, so the rename only touches its declaration, the Awake assignment and the sprite assignment in InitBg. Nothing else needs to move, and serialization shouldn't be affected because the field isn't public or serialized. The same cleanup also renames the cryptic m to offset in BucketOnDrag. There's no logic change to test here. A compile check, and confirming the background still swaps for a matching package name, are enough.